When a container is split side by side, the new right-hand box is placed as if the parent started at x=0. For any parent with a nonzero Left, the right box lands in the wrong spot. It should sit directly beside the left half, offset from the parent's own Left.

In the side-by-side split, the second ViewContainer gets Width = wid - half_wid, ParentContainerGuid set to this container, the same Height, and splitLocation Right. Its Left, though, is wid - half_wid, which depends only on the width. The existing comment gives the case: with Width 400 and Left 100, wid is 396 and half_wid is 198, so Left becomes 198 when the right box should begin at 298. Only a parent at Left 0 comes out right. I'll add this.Left to the offset and update the comment to say Left becomes 298.

I'm leaving the width arithmetic alone, since the widths already add up. I should still check whether the first container's Left is set from this.Left. If it isn't, the left half has the same bug. I'd also look at the vertical split for a matching Top error. A test should split a container with Width 400 and Left 100 and check that the right box gets Left 298. A parent at Left 0 should keep its current result.